The recording test starts ffprobe by hand and reads its stdout. It never waits for the process to exit, never checks its exit code, and never disposes it. The fixture's adb kill-server call has the same ad-hoc style. External tools in the tests should run one consistent way: wait for completion, capture output, and fail clearly when the tool fails.

Right now the recording test builds a ProcessStartInfo for ffprobe with UseShellExecute off and stdout redirected. It reads StandardOutput to the end and splits the result on commas. The Process is never disposed, and nobody looks at its exit code. If ffprobe errors out, the test fails later with an unhelpful message, either a failed "h264" assertion on probeOut[0] or a failed int.Parse, instead of pointing at the tool. The fixture's Dispose does something different again for the adb stub: a bare Process.Start followed by WaitForExit.

I'll route both through a shared TestEnvironment.Run(file, args) that returns stdout as a string. That keeps the trailing Trim().Split(',') unchanged. Putting this in TestEnvironment, not in a local helper in each file, keeps one place for waiting, disposing, and probably throwing on a non-zero exit. Then System.Diagnostics is no longer needed in this file. A test should still assert the codec is "h264" and the frame count falls within 45 to 100.